The Cerfa view model logs through its logger field in several places: geo type and scale selection, Cerfa property changes, navigation to the view, a cancelled geo image process, and the list of checked parcels. Each call first casts the logger to `ILogger<CerfaViewModel>` with `as` and then logs only if the cast succeeds. If the injected logger is not exactly that generic type, every message is silently dropped. The same two-line cast is also repeated everywhere. These messages should always reach the configured logger, and the logging calls should read as plain, single calls.

Today every logging site in this view model follows the same two steps. It writes `var tmp = _myLogger as ILogger<CerfaViewModel>;`, then calls `tmp?.LogInformation(...)` or `tmp?.LogWarning(...)`. This happens in `OnGeoModelComboBoxIndexChanged`, `OnGeoScaleComboBoxIndexChanged`, `OnMyCerfaPropertyChanged`, `OnNavigatedTo`, the `OperationCanceledException` handler around the geo image work, and the loop over checked parcels. The `as` cast plus null-conditional call means that whenever the cast fails, nothing is logged and nothing tells us why.

The cast gains nothing. `LogInformation` and `LogWarning` are extension methods on the non-generic `ILogger`, so any logger can call them directly. Narrowing to `ILogger<CerfaViewModel>` only adds a way to fail. The field might be declared as, or given, a plain `ILogger`, for example one made by a factory with a category name. In that case the cast returns null and the messages vanish. I still need to look at how `_myLogger` is declared and assigned to confirm its static type. Because no other file needs to change, it is probably already an `ILogger` or `ILogger<CerfaViewModel>`, and a direct call compiles either way.

I'll replace each pair with a single direct call on `_myLogger`, keeping every message template and argument exactly as it is. I considered an alternative: keep the cast in one place, such as a typed property or a helper that returns the cast logger. That would still keep the silent-drop behaviour and add an indirection for no benefit. Retyping the field is a separate question. If it is already some `ILogger`, it doesn't need to change for these calls to work.

One edge case matters here. The old code tolerated a null `_myLogger`, because the cast produced null and the `?.` skipped the call. The direct call gives that up. A null logger would now throw from inside the logging extension rather than being ignored. I need to check that the constructor always assigns a non-null logger. If a design-time or parameterless constructor exists for the XAML previewer, it should probably use a null-object logger such as `NullLogger` rather than leave the field unset. Logging inside the `OperationCanceledException` catch is the riskiest spot. A throw there would stop the call to `GeoImage?.CloseGeoPortalDatasetSource()` that follows it.

A test should build the view model with a capturing logger that is a plain `ILogger` and not `ILogger<CerfaViewModel>`. Changing `GeoModelComboBoxIndex` to a mapped index should produce the "Selected Geo Type" entry with that index. Calling `OnNavigatedTo` should produce "Loaded View". Where the setup allows, changing the scale index should log the mapped scale, and raising a Cerfa property change with a project manager present should log the property name. These are the cases the old code would have dropped. A second test could confirm that the same behaviour holds with an `ILogger<CerfaViewModel>`.